When a record read from the base is unchanged but one of its child lists has changed (for example, a loyalty card's points going up on a member re-imported from a file), saving the parent collection writes nothing. Any change at any depth below an element should be saved.

Today TClassWrites.IsCreateInstruction returns true only if the element count differs from Initiaux, an element reports IsCreateInstruction, or an element is not in Initiaux. An element's own IsCreateInstruction probably looks at its own fields only. So when a member is unchanged but its card's n_point changes, the collection reports nothing to write, and InsertList is never reached for the child lists. The member must also ask about its written child lists. I add an internal method on TClassWrite that uses the same Plan as InsertList: it walks P.Listes, skips fields in P.NonEcrits and null lists, and returns true as soon as one list's IsCreateInstruction is true. Because that call recurses through the same check, deeper nesting is covered too. The collection's check then ORs this in for each element.

I keep the filtering the same as InsertList so that a [NonWrited] list never forces a write. The test imports a client file and checks the member and card. It then re-imports the same card with new points, and expects one member still and the updated point count.